The referral-correction transform (PopravekNapotnice201602) is hard to follow because its template methods have short, meaningless names such as cho, chp, chq, chs, chu, chw, che and chn. A reader cannot tell from a call site which box or section of the page is being written. The doc comments then have to explain each method in terms of other equally opaque names. Every method in this part of the class should carry a name that says what it writes. The comments should read naturally, and the generated HTML must stay exactly the same.

In this file the three boxes 4, 5 and 6 are written by cho. cho calls chp for box 5's content after the "5 - VELJAVNOST" title div and before closing the box. chp writes the validity type and the "Perioda: " label. It then calls chq, which only delegates to WriteCodeValue, and after that it closes the box-content div. chs delegates to WriteAddressAndContacts for the rest of box 3. chu is deliberately empty. chw is the document template that Root calls, and it hands the node to chd. The summaries already describe all of this well. The trouble is that they have to describe it through names like "chd" and "chn", so the explanation carries no meaning until you jump around the class.

The fix I want is a pure rename. Each method gets a name taken from what its own summary says it writes. cho becomes WriteNumberValidityAndScopeBoxes and chp becomes WriteValidityBoxContent. chq becomes WriteValidityPeriod and chs becomes WriteHouseNumberAndContacts. chu becomes WriteAfterProviderBox and chw becomes WriteDocument. I then rewrite the comments to use the new names. One option is to keep the short names and add a mapping comment, but that leaves every call site unreadable. Another is to fold the one-line wrappers (chq, chs, chw) and the empty chu into their callers. That would change the shape the comments rely on, such as "runs inside box-content before it is closed". It would also turn a rename into a restructuring. So I keep every method and its body exactly as it is, and only names change.

PopravekNapotnice201602 is a partial class split across several files, so the renames have to land everywhere at once. Root calls chw. chd, which becomes WriteHtmlDocument, calls che. che, which becomes WriteProviderSection, calls chu, chn and chf. chn, which becomes WriteInsuredPersonBox, calls chs and cho. chl, which becomes WriteAfterUrgencyBox, calls chm, which becomes WriteReferralReason. chf becomes WriteUrgencySection. chg becomes WriteDiagnosisAndServiceTypeBoxes, and there I also want to rename its a/b parameters to runtime and contextNode. The name-table comment for entry 41 refers to chm, so it should say WriteReferralReason. The chg summary mentions chh, so that reference should use the heading method's new name. I should search the whole project for any remaining ch-prefixed identifiers in code or comments before I call it done.

All of these methods are private static, so nothing outside the class can bind to the old names and no caller-visible surface changes. The one risk is a missed call site or two methods ending up with the same new name. The compiler catches either of these, which is another reason to prefer renaming over an alias or wrapper that could quietly leave the old path in use.

The ordering remarks in the comments have to stay true under the new names. WriteValidityBoxContent still runs after box 5's title div and before that box is closed. WriteValidityPeriod still writes into the open box-content div right after the label. WriteNumberValidityAndScopeBoxes still runs after WriteInsuredPersonBox has closed its outer div, so boxes 4–6 are siblings of box 3. I am not touching any of these orderings, only the words that describe them.

For verification, the build has to succeed, which proves every reference was updated. The main test should run the transform over a representative referral-correction document and compare the output with the current output byte for byte. The sample should cover a validity coded at0.0.0.66 with a duration other than "99", and also the case where nothing follows the "Perioda:" label, so box 5's branches are exercised. Any difference in element order, attributes or namespace declarations would mean the rename changed behaviour, and that must not happen.